Scanning a data type for processing results breaks in two cases. If the type refers back to itself, directly or through other types, a recursive scan never ends and the process crashes. A property declared directly as IEnumerable<T> is not recognised as a list, although a property of a concrete collection type is. Both should scan correctly, so that real-world object graphs can be traced.

The scan method returns early when CanProcess fails. Otherwise it reads the public instance properties and, for non-indexed ones, walks the property type's ImplementedInterfaces looking for IEnumerable<T>. That interface list does not include the type itself when the property type is already an interface, so a property typed exactly IEnumerable<Foo> never counts as a list. I'll append the property type to that sequence so the same loop checks it. Classes still work as before, because their own type is not an IEnumerable<T> and only their interfaces match. When scanning recursively, nothing tracks which types are already being visited, so a cycle such as Node having a Node child, or A to B to A, recurses until the stack overflows.

I'll keep a HashSet of types currently in progress on the tracer instance. It is checked only when recursive is true: if Add returns false, the type is already on the current path, so I return. I remove the type again at the end, which means sibling properties of the same type still get scanned. Tracking only the active path, not every type ever seen, is the point. I still need to check for any return between the Add and the Remove that would leave a type stuck in the set. The set also makes one instance unsafe for scans run in parallel, which is probably acceptable. Tests should cover a self-referential type, a mutual cycle, a type reached twice by sibling properties, and a property declared directly as IEnumerable<T>.